Asking a remote host for its actions that changed since a given time currently fails with a generic "not served" error. Integrations that sync changes need this to work. It should return the matching actions of that host's patients, paged as the filter asks. Updated patients cannot be offered, because the host's patients have no last-change date. That call should keep failing, but with an error that says why.

Today both GetUpdatedPatients and GetUpdatedActions just throw NotServed. The remote host's actions do carry a LastModifiedDate. Its patients carry no last-change date, so the patient query cannot be answered honestly. I'll still throw for it, but as a NoahException that names that reason, so callers stop reading it as a missing feature. For actions I can build the answer from calls that already work. I list every patient through FindPatients(context, null, 0, 0), since the zeros probably mean "all". For each patient I invoke GetActionsAsync on context.RemoteHostID with an empty DataTypes array, treat a non-array reply as empty, and keep the actions whose LastModifiedDate is at or after filter.UpdatedSince. Each one goes through ToAction with its patient's id.

This costs one remote call per patient. I see no remote query for "changed since", so that is the price. Paging happens in memory. A PageSize of zero or less means everything on one page, and Skip uses Page times the page size, so pages count from zero. The result carries the Page and PageSize the caller sent and the full filtered count as TotalCount. A test should post to the updates route with a time a minute earlier and find a freshly created action. It should then post with a time a minute later and get no actions back.